When a test enters the town a second time, units from the earlier run are still counted among the battle's units. Each entry should start with only the current battle's units, as after a re-login. A test that looks up the town's monsters from the unit collection would otherwise find stale ones.

EnterTown already resets static state so each test starts as if after a re-login. It forgets the XmdsNetManage and HudManagerU instances, clears DataMgr, and clears the BattleNumberManagerU and AssetBundleLoader caches. The unit collection behind BattleClientBase.GetAllUnits() is also static, probably, and it is never cleared. So after a second EnterTown in the same process it can still hold units from the earlier battle. A new HUD test picks wolves out of GetAllUnits() by type, ComAIMonster, and by order. With stale entries in the collection, wolves[0] could be a unit from a past run and not one in the current town.

The fix is to clear that collection in EnterTown, next to the other resets and before Lua runs, so the new battle fills it fresh. I also need to update the summary comment to say the battle's units are reset too. Clearing the collection that GetAllUnits returns assumes it hands back the live collection, which is worth checking. The HUD test then pins this down. It targets and kills wolves[0], checks that the target frame empties, and checks that the next hit moves to wolves[1].